In the diagnostics view, the Reset command on an item does not reset anything: it only makes the device identify itself, exactly like Identify. Reset should reset the satellite of a linear alert, so its linears are discovered and counted again and its lamps published again.

Right now `ResetDevice` in `DiagnosticsItemViewModel` awaits `Item.IdentifyAsync()`. That method calls `ConjureManager.IndicateLocation`, so the command is just a second Identify button. `DiagnosticsTreeItem` already offers publish, alert and identify, but it has no reset action. The cause is simple: nothing on the tree item does a reset, so the view model borrowed the nearest action. I'll add a reset action on the tree item next to `IdentifyAsync`, point the command at it, and extend the class summary.

The target is always a satellite. The item's device can be the `Satellite` itself, or a linear, which I treat as a `Lamp` hanging on one, so I take `Device as Satellite`, falling back to `((Lamp)Device).Satellite`. I'm reusing `SystemController.ProvisionFakeDevice` instead of writing new logic. I expect it redoes discovery, the linear count and the lamp publish for that satellite, but I still need to confirm that.

Edge cases need a look. A device that is neither a satellite nor a lamp makes the cast throw. A lamp whose `Satellite` is null also needs checking. Because `ResetDevice` is `async void`, the command caller never sees these exceptions. A test should check three things: a satellite item hands that satellite to `ProvisionFakeDevice`, a lamp item hands its parent satellite, and the command no longer calls Identify.